Several form-filling routines misbehave. Setting a null value on a date picker or date selection control throws instead of being tolerated. Items inside a ToolStripEx, such as a tagged ToolStripComboBox, are sometimes never initialized from the sheet. After a combo box is repopulated, the previously selected entry is often not reselected. The language combo picks its index from the enum number, so a list holding only Chinese fails or selects the wrong entry. These controls should be filled and reselected correctly, so forms show the right values without exceptions.

For DateTimePicker and DateSelectionControl, the value-setting code calls value.GetType() before checking anything. A null value therefore throws a NullReferenceException before reaching the branches that handle an empty string or leave the control alone. A null-conditional call makes the DateTime test simply false for null. The later branches then handle it, which is enough.

In InitializeControl, the ToolStripEx case is an else-if that follows the branch that walks child controls. When a ToolStripEx itself has child controls, probably the hosted controls behind items like ToolStripComboBox, that earlier branch is taken. The item list from GetControlList is then never visited. I'm making the ToolStripEx check an independent if so both passes run. A tagged control reached twice should just be set twice to the same value, but I still need to check that this has no side effects. The template test gains a "tcb" combo inside the tool strip to cover this.

For the two combo repopulation helpers, the current code reads the combo's current selection after reloading, compares it with priorSelectedData and selects only on a match. One of them then calls IndexOf(priorSelectedData), which probably fails because the prior object is not one of the new item instances. After reloading, the current selection is not a useful reference anyway. I'll search the new items with CBData.AreEqual against the prior data and select the index of the item that is actually in the list. If nothing matches, the selection is left alone.

For the language combo, SelectedIndex = (int)selectedIndex assumes list position equals the enum value. With only Chinese offered, the index is past the end. I'll look up the entry whose Value equals the enum's integer as a string. If it is missing, FindIndex gives -1 and the selection is cleared rather than throwing. The test should check that a Chinese-only scheme lists "Chinese" and selects index 0. It should also check that combo reselection and null dates work.